On the monitoring history tab, the row actions (open URL, copy URL, show the site in the site list) should enable or disable as the user moves between history rows. Today they only refresh when focus changes in the site list, so they can go stale.

Today `gvSites_FocusedRowChanged` handles only `gvSites.FocusedRowChanged` and just calls `UpdateButtonStates`. Moving through `gvHistory` therefore never refreshes anything. The history actions depend on `GetFocusedHistoryEntry`, so their enabled state can lag behind the focused history row. Since this handler already does exactly what the history grid needs, I am adding `gvHistory.FocusedRowChanged` to its Handles clause rather than writing a second handler that repeats the same single call. The name `gvSites_...` then undersells the handler a little, but that is an acceptable cost. I still need to confirm that `UpdateButtonStates` actually reads the history focus; if it does not, that has to be added too. Empty history and group rows matter here, because `GetFocusedHistoryEntry` returns Nothing for them, and that should disable the actions.

In the same file, the edit dialog's duplicate-URL callback now passes `site.Id` to `IsDuplicateUrl` instead of the site object. This is probably to match an Id-based signature elsewhere, so I need to check the `IsDuplicateUrl` definition and any other callers. Tests should pin down three things: moving focus in history toggles the history actions, an empty history leaves them disabled, and saving a site with its own unchanged URL is not reported as a duplicate.